The popups apply themes through several different entry points: `mn.ApplyTheme`, `Theme.ApplyTheme`, `_themeManager`, `themesManager`, and an extension method on controls. In this profile popup the theming call goes through an unclear `mn` reference. Styling should go through one consistent theme service so popups and screens are styled the same way and are easier to maintain.

In this profile popup, the name text box gets its placeholder, font and height set. It is then styled with `mn.ApplyTheme(_yourNameTextBoxControl, StyleType.ProfilePopup_YourNameTextBox)`. The name `mn` says nothing about what it is. Other popups and screens use `Theme`, `_themeManager`, `themesManager`, or call `ApplyTheme` directly on the control. I'm moving every call site to the `_themeService` field, which the popup and screen base classes probably provide, and keeping the same `StyleType` values. The styling result should stay the same and only the route changes. The `Game` alias also looks unused here, so I'll drop it, as `FinishedOfflineGamePopup` does.

I call the theme after the font and height are set, so that order stays as it is. The margin is assigned after the theme call, and I leave that where it is too. I still need to check that `_themeService` is reachable from this class. I also need to check that no file still refers to `mn`. A test should confirm that the name text box ends up with the ProfilePopup_YourNameTextBox style and keeps its 0, 8, 0, -8 margin.